The client test helper that clicks the wait form's Cancel and answers Yes leaves the mouse pointer wherever it happens to be. The wait form handles input only when the pointer is over it, so this test can behave differently depending on where the pointer sits. Make the click happen with the pointer over the form, and put the pointer back afterwards.

CancelAnsweredYes finds the single open TMWaitForm and invokes onto its thread. There it starts a timer that answers Yes to the question the wait form owns, and it clicks Cancel. It never moves the cursor. The wait form only handles its input while the pointer is over it, so the click may be ignored when the pointer is elsewhere. The AddIn test already deals with this by saving Cursor.Position, centring it on the wait form, and restoring it by hand at the end. That manual restore is skipped if an assertion throws first.

I'll use the shared ClientKernel.PointerOver(wait) helper with a using declaration. It records the position, centres the pointer on the form, and restores the position on dispose, even when an exception is thrown. The same one line goes into the other client test that clicks Cancel, and the AddIn test's manual save and restore gives way to it too.

The pointer has to move before wait.Invoke runs the click, so the using sits right before wait.Invoke. The test should still show that the question is asked and that the handler ends up cancelled within the timeout, whatever the starting pointer position. It should also show the pointer returns to where it started.